Two problems with the generated Excel output. First, if anything goes wrong while the CSV files are merged or the overview sheet is built, Excel is never told to quit, so an invisible Excel process is left running after the tool fails. Excel should close whether or not the run succeeds. Second, the borders around the overview sheet's value block are supposed to be a specific dark green (RGB 23, 123, 16), but that colour does not come out reliably in the saved workbook. The overview borders should show exactly that green.

Right now the main flow sets DisplayAlerts to false, adds a workbook, grabs ActiveWorkbook as wbTarget, runs MergeCsv and CreateOverviewSheet, prints the output path, calls SaveAs and then excelApp.Quit. All of that runs in a straight line. If MergeCsv, CreateOverviewSheet or SaveAs throws, control leaves before Quit is reached, and the Excel instance we started through COM stays alive in the background. Anyone who runs the tool a few times against bad input ends up with several hidden Excel processes holding memory and sometimes file locks.

The fix I want is to wrap everything from Workbooks.Add through SaveAs in a try and move Quit into the finally. I keep the exception propagating rather than catching it: the caller should still see the failure, and the code after that block, which starts the output file in its default program, should not run when there is no file to open. Because DisplayAlerts is already false before the try, Quit will not stop on an "unsaved changes" prompt when we bail out halfway, so the workbook can be left unsaved without hanging. The comment that the file is opened only after Excel has quit still holds, since the launch stays after the finally.

The border problem is in CreateOverviewSheet. It assigns System.Drawing.Color values directly to Borders.Color, to each edge's Color, and as the colour argument to BorderAround2. Those are COM properties typed as object, and Excel expects a numeric colour in its own byte order, with red in the low byte, blue in the high byte. A managed Color struct is not that, so what Excel receives is probably either rejected or reinterpreted, and the intended green does not arrive. ColorTranslator.ToOle turns a Color into exactly the OLE integer Excel wants, so I wrap each of the six colour expressions in it. That is simpler than hand-building the integer with shifts, and it keeps the readable FromArgb(23, 123, 16) in place, so the RGB order stays obvious to the next reader and red and blue cannot get swapped by accident.

One alternative the code suggests is setting ColorIndex to a palette entry instead, but that would only approximate this particular green, so I stay with Color and convert it. I am changing every place that passes this colour: the whole-range Borders.Color, the four edge assignments and BorderAround2. The xlColorIndexAutomatic argument to BorderAround2 stays as it is. If other spots in the project hand Color values to Excel, they probably need the same treatment and are worth a look.

The range these borders go on is unchanged: rows 3 through 1 + i, columns 1 and 2 of the overview sheet. Line style and the thick weight for the outer edge stay the same too. Only the colour value that reaches Excel changes.

For the test, the existing overview test already opens the saved workbook and checks the cells in rows 3 and 4. I add an assertion that cell (3, 1), the top-left of the bordered block, has a top border colour equal to XLColor.FromArgb(23, 123, 16). That pins the exact RGB. It fails if the conversion is dropped, and also if red and blue come out swapped. The quit-on-failure path is harder to check in a unit test without a way to force an error in the middle, so I mainly rely on the structure of the try/finally for that.